When the application runs under Mono, custom toolstrips restored into the docking panels (Up, Left, Right, Down) do not land where they were saved. A strip that should sit on a later row ends up at the panel's top and overlaps other strips. The panel also does not grow to hold all of its rows, so strips get clipped or hidden. Saved toolbar layouts should come back the same under Mono as they do under .NET, with each strip on its own row and every row visible.

Right now the restore routine matches PanelName ("Up"/"toolStripPanel1" and so on) to one of the four panels, calls Join with the saved point P, and returns. Under .NET, Join honours P, so the strip goes to the right row, and the panel sizes itself to its rows. Mono's Join ignores the point. A strip that opens a new row stays at the panel's top edge, and the panel's size leaves out its rows. That gives overlapping strips and a panel too small to show them all.

I'll leave the Join call as it is and run a small correction after each of the four branches. It looks through the panel's Rows for the one whose Controls hold the strip. It then moves the strip to that row's bounds: Top for horizontal rows, Left for vertical rows in the side panels. It also sets MinimumSize from the last row's Bottom or Right, so the panel can't shrink below its rows. I could hard-code row heights or compute offsets from P myself, but that would repeat Join's work. The row bounds already record where the framework meant the strip to go, and under .NET the fix changes nothing because the values already agree.

Edge cases: the strip may not be found in any row, and then nothing should change. A panel with a single row should keep its current look. Orientation has to come from the row, not from the panel name. A test should restore a layout with two rows in a horizontal panel and in a vertical panel. It should check that the second strip's Top or Left equals its row's bounds and that the panel's height or width covers the last row.